The calculation grid control still refers to its shared helpers through a `Toolkit` namespace and a `Toolkit.GridHelpers` class. Those names no longer match the shared library the project builds against, so the control does not compile. The affected helpers cover error logging, selected-row lookup, numeric checks, image scaling, the row-count guard, the image viewer, the operation dialogs and help.

The control should resolve every helper, form and enum it uses from the library's actual namespace and class. Its behaviour must stay exactly the same, so the calculation screen builds again and works as before.

Throughout this part of `CalculationControl`, calls are written fully qualified: `Toolkit.GridHelpers.SelectedRow`, `IsDouble`, `ScaleImage` and `HlaskaPocRadku`. The same holds for `new Toolkit.ErrToLog(...)` in the catch blocks, and for `Toolkit.frmImage`, `Toolkit.frmBase`, `Toolkit.clsUkony`, `Toolkit.Napoveda` and `Toolkit.ModulyProg.ModulyProgramu`. The shared library puts these types under `tpv`, and the grid utility class there is `fce`, not `GridHelpers`. Every one of these references therefore fails to resolve. Nothing about the logic is wrong; the names are stale.

The fix is a pure rename. `Toolkit.` becomes `tpv.` and `GridHelpers` becomes `fce`, with every argument left as it is. That covers the "Data z kalkulace" context passed to `ErrToLog`, the 1500 by 1500 bounds and the trailing `true` for `ScaleImage`, the limit of 10 passed to `HlaskaPocRadku`, and the `ovk_g` module value. I want the method bodies to read identically apart from the qualifier, so that a reviewer can see no behaviour moved.

The code suggests a shortcut. One form already uses an alias, `using ahoj = Toolkit.GridHelpers;`, and I could similarly add `using Toolkit = tpv;` and leave the calls alone. I prefer not to. That would keep a name alive that no longer exists anywhere, and the class-level rename from `GridHelpers` to `fce` would still need handling. It would also leave the partial-class files of `CalculationControl` inconsistent: those import the namespace with a `using` directive and call `GridHelpers.` unqualified. Writing `tpv.` explicitly also matches how this file already qualifies everything. I'm not trying to strip qualifiers here.

Because the change is purely a rename, the edge cases are about preserving behaviour. `SelectedRow` returning -1 when nothing is selected must still flow into `GetMaximumPriceUpTo(SelectedRow + 1)`: the loop then runs zero times and the price is 10, as the comments state. The comments also give the expected results for the price helpers. `GetMaximumPrice` over prices 20, 50 and 35 yields 60. The up-to variant yields 30 with the first row selected and 60 with the third. The guard in `AddOperationOfType` and `DuplicateSelectedRow` must still return early when `HlaskaPocRadku` says no. The image paste path must still scale the picture before disposing the old one. I'll check that `tpv.fce` exposes the same signatures, especially `ScaleImage`'s four parameters and `HlaskaPocRadku`'s string, grid and int. If any of those differs, the code would either fail to compile or pick a different overload.

The rename is not limited to this file. The other partial files of `CalculationControl` need their `using Toolkit;` changed to `using tpv;` and their `GridHelpers.` calls changed to `fce.`. That includes `GetFormat`, `DisableDataGridViewSorting`, `IsInteger2` and `IsDouble2` in the cost formula. The `Kalkulace` form needs its `ahoj` alias repointed. It also needs its fully qualified `frmLoadFiltered`, `SplashScreenTPV` and `SelectedRow` references updated. Afterwards I'll search the whole project for any remaining `Toolkit` or `GridHelpers` text, including designer files, which probably also reference types by full name.

A test should first pin down that the project builds with no remaining `Toolkit` references. After that it should check behaviour with a grid holding prices 20, 50 and 35. The all-rows maximum should be 60, and the up-to variant should give 30 and 60 for the first and third selected rows. With no selection, a new operation row should get the price 10. It should also check that adding or duplicating a row is refused, with the grid left untouched, whenever the row-count guard returns false.